The model probe's main window shows several small faults when it is driven through a host, as the new window tests do. The title bar shows the whole project path, not just the project's name. Loading a selection leaves stale checkmarks on categories outside that selection. A double-click on an already selected grid cell starts a drag instead of acting as a double-click. After a display refresh, the property columns keep their old entries instead of starting again from the display options. Each of these should behave as a user expects.

Right now the constructor appends projectname as given to the window title. Hosts pass a full path, so the title ends up with the whole directory. Applying Path.GetFileName keeps just the name. LoadSelectedElements only updates items whose category is in cats. Every other item in ElementsListBox keeps its old check, so the list and the grid that loadSelection builds end up disagreeing. I will assign every item: it is checked only when its category is in cats and state is Checked, and anything else is cleared. The doc comment has to say this.

SelectionDataGrid_MouseDown calls DoDragDrop on any left press over a selected cell. The second press of a double-click lands on a cell that is already selected, so it starts a modal drag loop and the double-click is lost. Requiring e.Clicks == 1 is the simplest guard. The drag gesture itself stays the same, and the alternative, tracking mouse movement thresholds, would be more code than this needs.

When displayRefreshNeeded is set, the handler runs resetDisplay and rebuildGroupTree. PropertiesListBox keeps whatever items it had before, though, so property columns from earlier options survive. Clearing it before resetDisplay lets the columns rebuild from the display options. I still need to check that resetDisplay actually refills that list. Tests should pin down the title text, unchecked categories after a selection load, no drag on a double-click, and the property list after a refresh.